The interop wrappers for the IFC2X3 slippage connection condition entity follow a noisy pattern. In the constructor and in the SlippageX, SlippageY and SlippageZ getters, each marshaled handle goes into a throwaway local named vLocal_result and is then returned on the next line. Sibling wrappers read the same way, so the generated layer is longer than it needs to be and harder to review. The wanted outcome is that these methods return the marshaled value directly, with the same behaviour, the same exception handling and the same handle values as today.

Right now each of these wrapper methods wraps its work in a try block. The constructor builds a new IfcSlippageConnectionCondition2X3 and hands it to GenericMarshaler.FromNotNullInstance. Each getter casts arg_self back through GenericMarshaler.ToObjInstance, reads SlippageX, SlippageY or SlippageZ, and passes the result to GenericMarshaler.FromObjInstance. The handle gets stored in a System.IntPtr local called vLocal_result and is returned on the very next line. That local does nothing. It is never inspected, logged or reused, so the temporary is pure noise. The same shape repeats across many sibling wrappers, such as IfcSoundValue2X3, IfcSlab2X3, IfcSlabType2X3, IfcEdgeCurve4 and the Cgm MarkerRepresentation. In some of those the local has a different name or type, like res_, or r typed as int or double, so I am treating this as a cleanup across the set rather than a one-off.

I will collapse each pair into a single return statement and leave everything else alone. The return stays inside the try, so a PyInterruptContextException or any other exception thrown while marshaling or reading a property still reaches the same catch handlers. Evaluation order does not change either. The cast, the property read and the marshal call all happen before the method returns, exactly as before. I considered keeping the local for a possible debugger breakpoint, but nothing in these methods uses it, and the sibling files are getting the same treatment, so consistency wins.

I need to keep the marshaler choice intact. The constructor uses FromNotNullInstance because the object is freshly built. The property getters use FromObjInstance because the property value may be unset, and the IfcEdgeCurve4 comment notes that the null-accepting variant is deliberate. The setters and any other methods in this file have no redundant temporary, so they stay as they are. The other wrapper files need the same rewrite, and it is probably worth checking whether the generator template produces this shape, so that regeneration does not bring it back.

No behaviour changes, so tests only need to confirm that nothing moved. Constructing the entity from the host should still return a non-zero handle. Each slippage getter should round-trip a set value and return a zero or null handle when the value is unset. An interrupt raised during a call should still come out through the PyInterruptContextException path.